UI tests that drive the program sometimes lose their component choice. Right after startup, the main form's load can still be filling its package list, and it then reselects the first package and component over the test's selection. Tests should start only once the form is ready. When a form never appears, the timeout should also report which forms are open.

Right now the driver starts the STA thread, calls WaitForForm("Main") and hands pioMain straight to the test. WaitForForm probably returns as soon as the form's handle exists, but Load may not have populated cboComponentFolder yet. If the test then calls SelectComponent, Load can finish afterwards and pick the first package and component again, which undoes the test's choice. I want startup to wait until Load has listed packages. The clearest sign of that is cboComponentFolder holding at least one item, read on the UI thread through pioMain.Invoke with Find. I poll every 100 ms for up to 300 tries. If the list stays empty I just continue rather than throw, since an empty package list might be legitimate, and the test will fail later with its own message.

Separately, when WaitForForm times out, "No form X" gives little to debug with. I'll add Application.OpenForms to the message, each entry giving the form's type name and text, so a dialog blocking the expected form shows up. A test should check that a component picked right after startup is still selected afterwards.